Level loading and effect spawning casts every Instantiate result with "as GameObject" even though the prefabs are already GameObjects. This is noise, and it hides mistakes (a wrong type silently becomes null). Clean these spawn sites up without changing behaviour.

In GameUi, the next-level and restart paths both instantiate a prefab from LevelSelection._instance.levels and downcast the result with "as GameObject". Level, Star, ClickEffect, JumpObject and Finish do the same. The generic Instantiate overload returns the type of the object it receives, so when the argument is a GameObject the cast does nothing. If it ever stopped being one, the cast would produce null instead of a compile error. Dropping the casts lets the compiler check the types. That depends on levels, particle, destroyEffect and the other fields being declared as GameObject, which I still need to confirm. If any is typed as Object, removing its cast will not compile, and that field needs its declaration fixed.

The indexing stays as it is: level for the next prefab and level - 1 for a restart. JumpObject also has a duplicated "particleEffect != null" check that I can reduce to one. The main check is that everything compiles. After that, playing through should show the next-level and restart prefabs, plus each particle effect, spawning exactly as before.